The settlement bill screen in the sales module has three problems. When both the header and the lines are dirty and the header save fails, Save still reports success as long as the line save succeeds. When a user edits an existing bill, the sales-area and currency dropdowns are not filled with the options that apply to that bill's dealer and sales office. The value-percent lookup can crash when the query returns no table at all. Save should report failure if any part fails, edit should show the right options, and an empty result should be handled.

In the toolbar handler, the Save case saves the header first when CurrentRowState is Add or Modify. It then saves the details when SlaveryRowState is Add or Modify, and assigns Do_SaveDetail's result straight to flage. That overwrites the header result, and the comment above the case says so openly. I want flage to be true only when both saves succeed. I'll write it as Do_SaveDetail() && flage, not flage && Do_SaveDetail(). The second form would short-circuit and skip the line save after a header failure. The first still attempts the detail save, which matches the current "save both in order" behaviour, and only fixes the reported result. If only one part is dirty, flage keeps that part's result. I'll rewrite the comment to match.

In the edit-header routine, curDc is taken from the current dgvMaster row and pushed into the controls with SetValueToUserControl. The cob_saleArea1 and cob_currType dropdowns are probably still bound to whatever list they had before. So the bill's VSaleArea or VCurType may not be among the options and would not show. Before setting values, I'll rebind both combos with BindingSource. Sales area uses query "26550" with language, user id, curDc.NDealerID and curDc.NSaleOffice. Currency uses "23372" with NDealerID, language and company id. The binding has to come first so the value assignment finds a matching item.

In the percent lookup, main.Tables[0] is read without checking that a table exists, so an empty DataSet would throw. I'll guard with Tables.Count > 0, and nNvaluePercent keeps whatever it had before when no table comes back. Tests should cover three things. A header failure with a line success must return false. Editing a bill must show its own area and currency. An empty DataSet must not throw.